Read-once key queries misbehave today. Asking about a mouse button (and probably joystick buttons) fails because its key code lies outside the range tracked, and the once flags are apparently never cleared, so a held key seems to report once and then stay silent. Each key, mouse buttons included, should report at most once per frame, then again the next frame.

The read-once flags live in static bool arrays sized by `maxKeyIndex`, which is 319. Any key code at or above that indexes past the end of `readOnceKey`, and mouse and joystick button codes probably sit above it. I'll raise the bound to 510, which by my reading of the key code list covers every code, buttons included. The clearing loop runs `i < maxKeyIndex`, so it follows the new size on its own. `readOnceKeyDown`, and any other flag array, should still be checked to make sure it is sized from the same constant.

The second problem is `LateUpdate`. It is declared `public static`, and the engine does not seem to call a static method as a per-frame message, so the flags never reset. I'll make it an instance method, so it runs once an InputRedir component is in the scene. The arrays stay static, so callers keep the static Once API. Several InputRedir components would just clear the same flags more than once, which does no harm. A test should add the component, hold Mouse0, and check three things: the first GetKeyOnce returns true, a second call in the same frame returns false, and after stepping a frame it returns true again.